The navigation helpers in the designer controller are harder to read than they need to be. A parameter name carries an unneeded escape prefix, one local is oddly named (`pointss`), and a result is stored in a temporary only to be returned on the next line. I want these tidied so the code reads naturally. Behaviour must stay exactly the same.

`NearestNavPoint` takes its transform as `@from`. In C#, `from` is only a contextual keyword inside query expressions, and this method is a plain loop that compares `Vector2.Distance` results. So the verbatim prefix adds nothing and can go, both from the parameter and from its two uses. In `GetNearestToTable`, the array from `FindObjectsOfType<NavPoint>()` is called `pointss`, which looks like a typo and clashes with the `pointList` it feeds. I'll call it `navPoints`. The lambda parameter is already `navPoint`, so the names now match up. The random-target method stores `GetNearestToTable(tp)` in `nearestToTable` and returns it straight away, so returning the call directly is clearer.

I'm limiting this to naming and inlining on purpose. The filter, the 1.4f radius, the random pick and the nearest-point comparison all stay untouched, so nothing about which nav point is chosen changes. The render component has the same sort of noise: `_body.transform.localRotation` and `localPosition` go through `.transform`. `_body` is probably already a `Transform`, which would make that hop redundant, but I'll confirm its declared type before dropping it. Any test only needs to show that behaviour is unchanged. `NearestNavPoint` should still return the closest point, and `GetNearestToTable` should only return points strictly within 1.4 units of the team point.